Ordinary guild members are treated as officers in the guild info window: their second tab shows the join-request list instead of guild search, and the label is wrong too. Ordinary members should get guild search, as the window's own comments intend, and the same rule should hold wherever guild rank matters.

Right now the Tab_2 handler and the tab-label setup in this window both compare MemMyInfo.MemPosition against eGuildPostion.eMember. Every other rank gets the join-request list. The enum describes eMember as an ordinary member, but ordinary members probably arrive with position eNone. If so, neither check ever matches, and a plain member is treated like a sub-master or master. The upgrade-button checks in the market, castle and altar windows, and the position-management branch of the member popup, have the same eMember test and the same mismatch.

I could widen each check to accept eNone or eMember. That would leave two values meaning the same rank. I would rather drop eMember from the enum, so eNone is the single value for an ordinary member. Then every eMember comparison becomes eNone, and any use I miss fails to compile instead of quietly misbehaving. The altar comment also needs updating to name eNone. The handler and the label must keep the same condition, or the tab text and the content behind it will drift apart.

A test should show that an eNone member gets the Find tab state and string 1932 as the label. It should also show that eSubMaster and eMaster get the request list, and that upgrade buttons stay hidden for eNone when the content is open.